The bank savings interest calculator doesn't work. Its deposit type and deposit period drop-downs open empty. The checks that depend on the deposit type compare against blank text, so choosing 零存整取, 活期 or 整存整取 has no effect. A 零存整取 deposit therefore gets the wrong principal and interest, 活期 doesn't clear the period, and the period list never switches between the full and short lists. The tax line should use the current bank interest tax rate. The form should also rely on the program's shared helpers for closing, the amount-in-words label and numeric input cleanup, so that it behaves like the other forms.

Right now the form fills txtSaveType and txtSavePeriod with Split("", ""), which gives them no usable items. The type-dependent logic compares 存款类别 against an empty string in four places: the per-period amount fallback, the principal total, the period-list switch, and the period clearing. So the only "match" is an empty type, which is the reverse of what is intended. When the type is 零存整取 and 每期存款额 isn't numeric, the amount is supposed to be used per period, and 本金总额 becomes 每期存款额 × 存款期. The comment's example is 1000 × 12 = 12000. Today that branch is reached only when no type is chosen at all.

The fix is to give the literals real values. I split the lists from SaveTypeList, SavePeriodList and SavePeriodShortList on "|", and compare against 零存整取, 活期 and 整存整取. When the type changes, 活期 or 整存整取 gets the full period list and any other type gets the short list. 活期 also blanks txtSavePeriod. I still need to confirm that those three list values exist in the project and really use "|" as the separator. If they use something else, the drop-downs will show a single joined item.

For tax, the calculation multiplies 预计利息 by InterestTaxRate. I'm switching it to the currentBankTaxRate property on the shared helper (the type with the unclear name afPP5F3PPY0qOlwCnf.kpIQrfgo5pplo2IeCt), so the calculator uses the same current rate as the rest of the program. Everything else in the result block stays the same: the real interest is interest minus tax, and the final amount is principal-plus-interest minus tax, each rounded to 4 places.

The remaining calls, RemoveFormFromList, ShowChineseAmount and 删除TextBox中的非数字字符, get pointed at the shared helper modules. The form-close log entry still happens before the form is taken off the list. The amount-in-words label becomes a plain assignment of LabelBigNum.Text from the converted txtAmt.Text. The form also relies on IsTextBoxNumberInRange, CheckTextBoxNumber and the delayed non-digit cleanup on focus loss. Rather than rewrite every call site, I'll add thin private wrappers in a small region at the bottom of the class, each forwarding to the matching routine on ETSTJN66JF2kELy8Kc.UNpdn3jjtgQwQ1GIbO. That keeps the existing call sites and their arguments untouched, and it follows how other forms are being given local helpers. I should check that the parameter order of the shared routines matches these wrappers, especially the two Boolean flags on CheckTextBoxNumber.

There is one edge case. An empty type used to satisfy the 零存整取 test, and now it won't, so a blank type falls into the lump-sum path. That is arguably more correct, but it still needs a look to see whether the earlier validation already stops a blank type from getting that far. Since the 活期 test clears the period text after the DataSource is rebound, the order of those two steps matters. Also, if Get_Bank_Save_Period returns something non-numeric for an odd period, the multiplication will throw inside the existing Try.

Tests should check these things. Both drop-downs fill with the expected items. Picking 活期 clears the period and shows the full list, and picking 零存整取 shows the short list. For 零存整取 with amount 1000, a non-numeric per-period amount and 12 periods, the principal is 12000. For 整存整取, the principal equals the single amount. The tax field equals the interest times the current bank tax rate, rounded to 4 places. Typing into txtAmt updates LabelBigNum.